The player-stats request works against a result type and a request interface whose names are unclear (bmg, gk). That makes the code hard to read and maintain. It should refer to meaningful names for the player-points result and its interface. Behaviour must not change.

GetPlayerStatsRequest derives from PhotonRequestBase2 parameterised on bmg and implements IAnswerOnComplete<bmg> and gk. ParseResponse reads the hashtable in parameter 96. It casts two entries to int into the ydh and ydi fields of a new bmg. The names say nothing. Readers have to trace bmg to see that it holds player points, and gk to see that it is the stats-request interface. The same clean-up is happening across the other Photon requests. I will refer to the result type as PlayerPoints and the interface as IGetPlayerStatsRequest everywhere in this class. I keep the field names ydh and ydi for now. Their meaning is still unclear, and guessing wrongly is worse than leaving them alone.

The parse logic itself does not change. A missing key, or a value not boxed as int, still throws. The type and interface renames also have to reach every caller and service registration that uses them, and that still needs a look. A test should check that a response with both keys set to ints gives a PlayerPoints with those values, and that a missing key still throws.